The Nitroid manufacturer quirk signals its overheat state through a generic exhaust-effect event, so listeners can't tell a Nitroid overheat toggle apart from other fiery-exhaust uses. Its enable/disable notifications should go out under an event that names what they actually mean.

Right now NitroidManufacturerQuirk fires RacerAttributesEventDispatcher.EventTypes.FieryEngineExhaustEvent in two places: once with a Hashtable whose "Enabled" is true when its condition is met, and once with "Enabled" false on the other path. The event name describes a visual effect, not the game state behind it. The racer event types are being renamed project-wide to semantic names (pickup added, lockon fail, damage received, and so on), so this quirk should use the Nitroid-specific overheat-changed type. I keep the payload exactly as it is, a single "Enabled" boolean. A separate "on" and "off" event would mean every listener has to change.

This only works if the enum declares the new member. Every subscriber that listened for FieryEngineExhaustEvent probably needs to switch, mainly the exhaust visual and any sound hooks, and I still need to check whether anything else triggers the old value. A test should check that enabling sends the new type with Enabled true and disabling sends it with Enabled false.